Several source files in the WPF application carry using directives for namespaces they no longer reference. Examples are JALDATIX.Wpf.UI.Handy.Mvx.Commands, CALLAREL.Wpf.Base and JALDATIX.Wpf.UI.Mvx.Services.Abstractions. These clutter the headers and produce IDE and analyzer warnings. They should be cleaned out without changing any behaviour.

This file imports JALDATIX.Wpf.UI.Handy.Mvx.Commands, CALLAREL.Wpf.Base and JALDATIX.Wpf.UI.Mvx.Services.Abstractions. Probably nothing in its body resolves a type from them any more. The same pattern runs through many view and control files. They still import namespaces such as JALDATIX.Wpf.UI.Mvx.Behaviors, JALDATIX.Wpf.UI.Primitives and JALDATIX.Wpf.UI.Picker.Helpers, and a UIConverters alias, with no use. I want to delete only the stale directives and leave the remaining imports as they are. Reordering or consolidating them would bloat the change and hide the intent.

The risk is a directive that is only used indirectly. That covers extension methods, attribute types, and an alias used in a cast. Before dropping each one I need the IDE's unused-using analysis, or a quick search for types from that namespace. XAML code-behind files deserve care, because generated partial classes don't depend on the code-behind's usings. No dedicated test is needed. A clean build of the solution with no new errors is what pins this down.